The static partial Levels class keeps several GameObjects as class-level fields, such as mainCamera and titleScreen, even though only one builder method ever uses them. This widens shared state for no reason and makes it unclear which objects other sections really wire into. Only objects that are truly shared should stay as fields.

Levels is a static partial class split across files, with shared objects held in static fields so that later sections can wire into them. In this file, mainCamera and titleScreen are declared next to fiveO and menu and are assigned in MainMenu. Within this file they are not used outside that method, and they are probably not used in the other partials either. I'll confirm that with a search before removing them, because a use in another partial would fail to compile. The other partial has the same pattern with x01Options, gameOverText1 and gameOverText2, so I'll tidy that one too and update its comment.

The fix is to drop the fields and declare each object as a var local at the point where it is assigned. The other choice is to leave them as fields and add comments. That keeps misleading shared state around, so I prefer the locals. The behaviour stays the same because the same objects are created and assigned. The object names, the tag and the animator wiring don't change. Building without errors is the main check, and a smoke test that MainMenu still builds the camera and title screen would be enough.